In the lighting-measurement dialogs, the work-place measurement types are named inconsistently, and a new measurement type starts out carrying a user-defined correction cause that nobody chose. The illuminance correction from PN-EN 12464-1 should belong to the general work-place and task-area types. It should be stored and read back under those types, and a type with no correction applied should clearly say so.

Right now the measurement-type class starts with CorrectionCause set to OswCorrectionCauseType.UserDefined. So a fresh type claims a correction cause even though CorrectionLevel is 0. When saving and reading values, slots 13 and 14 hold the correction cause and level only for MiejsceOgolne and MiejsceObszarZadania. For every other Id they hold the Emaxmin pair. The work-place Ids are being renamed to the MiejscePracy… family, and the PN-EN 12464-1:2022 checks in the view models now point at MiejscePracyOgolne and MiejscePracyObszarZadania. This file has to use the same two names. If it doesn't, the save and read paths would disagree with the view models about which types keep a correction in those slots.

I set the default cause to None, which matches the reset the dialog does before applying a selected correction. A new type then reads as "no correction" until a real cause is picked. I keep the shared-slot layout as it is rather than adding new slots, so stored data keeps its shape. Reading still casts the stored double to int before the enum cast. A test should round-trip cause and level through save and read for both work-place Ids. It should also check that other Ids still round-trip Emaxmin in slots 13 and 14, and that a new instance reports None with level 0. Older records that stored UserDefined probably still need a look.